The reading grid has two faults. When no rows are bound yet, updating a unit's reading throws, because the grid moves the current cell to the last row and the row index ends up at -1. Separately, the circuit-type lookup never matches the ID IDC70001, so units that use it get no circuit-type header. Both should work.

After adding a reading, the code sets CurrentCell to this[0, _bindingView.Count - 1] so the newest row scrolls into view, then calls Refresh. If _bindingView is empty, the row index is -1 and the grid indexer throws. I'll guard the assignment so it only runs when Count > 0 and leave Refresh unconditional. That keeps the repaint and the scroll behaviour for the normal case. Clamping the index would still point at a row that doesn't exist, so a guard is the right fix.

The second fault is in the RowFilter format string that builds dvApplication. The fragment for the third item reads '{3} 'OR, so the filter compares ItemID against 'IDC70001 ' with a trailing space. A stored IDC70001 never matches, and a unit that uses that ID falls into the path where the header stays as the item ID. The fix is to move the quote so it reads '{3}' OR. A test should cover a unit whose circuit-type row uses IDC70001 and check that the filter returns that row. A second test should update readings with an empty binding view and expect no exception.